Code looks up the tax office (FNS) under several different StateAgencyType names: IMNS, Imns, Ifns, FNS, FederalTaxService, and even Fts. Some of these probably point at the wrong agency. Every tax-office lookup should use one consistent name, so that receivers resolve the same way everywhere, including document import.

In the import path, the receiver code and the optional property IMNS code are both resolved with StateAgencyOfficeInfo.GetByCodeAndType and StateAgencyType.IMNS. A null result ends the import with an error saying the IFNS is missing from the directory. Elsewhere the same idea is written as FNS, Imns, Ifns or FederalTaxService. The branch-import wizard even uses Fts, which looks like a different agency altogether. The dictionary mapping also pairs PF with FsinRussia and FSS with OtherStatePensionFund. Both pairings are clearly wrong.

I am settling on StateAgencyType.Fns for the tax office. The other types become Pfr, Fss, RosStat and Rpn, and every call site moves with them. For this file that means swapping IMNS for Fns in both lookups. The error texts and the null checks stay as they are. A test should import a file whose receiver code matches an FNS office and confirm it resolves. It should also confirm that an unknown code still fails with the same message.